The test launcher has a "Diálogos de cálculo" menu section that is empty. The calculation dialogs cannot be opened from it: the indemnity receipt, the depreciation calculation, the desistance act, the purchase, exit and work orders, and the supplier invoices. We want each one listed there. Each should open as a modal dialog, and when the user accepts, the values it returns should be shown. That lets someone check the calculations and the captured data by hand without going through the full claim workflow. Cancelling should show nothing.

Each menu entry in this launcher is built with `Entrada`. It adds an item that calls `Abrir(crear(), texto)` with a freshly created form. That suits ordinary screens. The calculation dialogs are different: they are meant to be shown modally, and the caller then reads properties such as `ProTotal`, `ProValorDepreciacion` or `proFecha` after the user accepts. Passing them to `Abrir` would probably just display them. We would never learn whether the user pressed OK, and nothing would read back what they computed. That is why the "Diálogos de cálculo" section is still empty.

Rather than bend `Entrada`, I'll add a second helper, `EntradaDialogo<T>`. It takes a typed factory `Func<T>` and a formatter `Func<T, string>`, with `T` constrained to `Form`. The generic type lets each entry's lambda use the dialog's own properties directly, with no casts and no reflection. The click handler creates the dialog inside a `using` block so it is disposed after closing. It calls `ShowDialog(this)` so the launcher is the owner. Only when the result is `DialogResult.OK` does it put the formatted text in a `MessageBox` titled with the entry text. On cancel or close it shows nothing.

A few dialogs need input before they are useful. `frmCalculoDepreciacion` gets sample values through its object initializer: 20 for annual depreciation, 1.5 for monthly, 45 elapsed days. That way the computed depreciation means something. `frmFacturaSiniestro` needs a list of invoices in `ProFacturas`. I'll load it with `new Clases.Consultas(_traerFiltrado).ConsultarFacturasSiniestro(200)` and add a comment saying supplier 200 is the first one that has invoices. That assumption depends on the data, so it still needs checking against the database in use. Because the query runs inside the factory, it runs only when the entry is clicked, not when the menu is built.

The dialogs name their properties inconsistently. Some use `Pro...` and others `pro...`. I'll use exactly the names each form exposes and not rename anything here. Amounts are formatted with `N2`, except `proValor` in the exit order, which is shown as it is, and dates with `d`. The amount-in-words strings (`ProCadenaTotal`, `ProValorLetras`) are shown as they are. A null string in an interpolation just prints empty, so an unfilled field won't throw. Nothing else has to change. `Entrada` and `Abrir` stay as they are, and the new helper sits beside them.

To verify, open each of the seven entries and accept with known inputs. The message box should show the same values the dialog calculated, and the depreciation figure should match the 20 / 1.5 / 45 preset. Cancelling must produce no message. Opening the same entry repeatedly should work each time, which confirms the dialog is recreated and disposed on every use. The invoice entry should list supplier 200's invoices and report the one that was chosen.